Dragging items in the tree can only add them to a container node; nothing moves them between containers or takes them out of their old parent's model. Some containers, such as non-folder cube items, should refuse drops, sending them to their parent unless Ctrl is held. Support for this is wanted.

Right now the node interfaces end with the container and change-notification contracts. Nodo.AddNewChild casts to INodeContainer(Of T) to add an item to the model, but a node has no way to say which model item it stands for. So RemoveFromParent cannot ask the parent's model to drop that item. The drop code also has nothing it can check to decide that a target should hand the drop to its parent. I want a small covariant interface that exposes the node's Item, and a contravariant one that extends INodeContainer(Of T) with two read-only flags: reject by default, which Ctrl overrides, and reject in any case.

I am using interfaces instead of a Nodo property because the drop code already builds generic types through reflection with MakeGenericType on itemType. The cube item node can then implement both for CubeItem and set RejectChildrenByDefault to not IsFolder. RemoveFromParent casts straight to INodeReorganizable(Of T), so a node that does not implement it fails on removal from a parent that implements INodeContainer(Of T). Tests should check Ctrl and no-Ctrl drops on a non-folder item, and that the moved item leaves the old parent's model.